In `UpdateLayer`, the local that decides whether each layer child and group gets enabled has a vague name, `flag`. Readers have to trace the loop to learn what it means. Rename it so its purpose is obvious, without changing any behavior.

Today `UpdateLayer` starts a boolean as true only when `blocker` is null. It walks every non-scene group and flips the boolean to true once it reaches the blocker child. It then assigns the boolean to each child's `enabled`, and finally to the group itself. The name `flag` says nothing about this. Since the value is written straight into `enabled`, calling it `enable` matches how it is used and makes the comment about a group taking its last child's state read naturally.

This is a pure rename. The comparisons, the skipped scene group, the logged-and-skipped null children and the group assignment all stay exactly as they are. I'm not touching other quirks of the loop, like the flag carrying over from one group to the next, because that would change behavior. No test should change outcome. Existing checks on which children end up enabled around a blocker should still pass untouched.